The discovery prelude leaves the output host object on the global scope as __discoveryHost, so any extractor script can reach it directly and bypass the hooks. The host should be reachable only through the discovery hooks, which the invocation module takes and deletes.

Right now the prelude script builds __discoveryHost from an IIFE and then defines __discoveryBegin, __discoveryRecord, __discoveryHeader, __discoveryStop, __discoverySettleStop and __discoveryAbort as arrow functions that look up __discoveryHost on each call. Because of that, the host has to stay on globalThis for the hooks to work. Even after the invocation module takes and deletes the hooks, the host object itself stays behind, and extractor code can call begin, record or abort on it directly.

I'll wrap the hook setup in its own IIFE. It captures the host in a local const, deletes globalThis.__discoveryHost, and defines each hook as a closure over that local. I'm doing it this way rather than deleting the global later from the invocation module because the host is then gone before any other script runs. The delete only works if __discoveryHost is a configurable global property. If it is a declared global (var or const) instead, that needs a check. A test should assert that typeof globalThis.__discoveryHost is 'undefined' after the prelude runs, and that each hook still forwards to the host.